The converter currently refuses a whole hierarchy whenever a GameObject has a MeshFilter but no MeshRenderer. That case is harmless: the mesh can still be converted, it just will not render in the editor. It should produce a warning, not a conversion error, and the mesh should come through. Renderers with no material and renderers with no MeshFilter must still be rejected, for both the synchronous and async converters.

The validation pass that runs on captured GameObject data adds a message to p_errors when l_hasMesh is true and l_hasMaterial is false. That turns a MeshFilter without a MeshRenderer into a hard failure: GameObjectToGeoNode throws ConversionException, and so does GameObjectToGeoNodeAsync on the caller's thread. The message text already says "mesh will be converted but not rendered in editor", so the error contradicts its own wording. I will route the same text through Debug.LogWarning with an [EvteTix] prefix and leave the opposite case as an error. The opposite case is a renderer without a filter, or a renderer without a material.

Once bare meshes really flow into conversion, the material mapping needs to be right. The geometry builder skips empty submeshes, so primitive positions drift away from submesh indices. The current loop matches materials by primitive position, which can assign the wrong material. I will request materials for MeshData.SubMeshCount instead of the primitive count. Then I walk the submeshes, skip the ones with null or empty indices, and advance a separate primitive counter only for submeshes that are kept. I will also capture non-triangle topologies as empty index arrays, so lines and points are skipped through the same path instead of being fed in as triangles. The comments about drop and match rules need updating to match.

The test gets renamed, and a "nofilter" child with only a MeshRenderer is added. Conversion of the root must still throw. Its diagnostics should include the 'nomat' error and, in the async case, the 'nofilter' one, but never the 'bare' message. Converting "bare" on its own should yield a node with a non-null Mesh.